The vision database service no longer works reliably with the current data layer. Looking up a stored camera control by its properties fails because the comparison cannot run as a database query. New steps get no parameter values, because the method's parameters are never loaded. The code also still refers to the fiducial process type by a name that has since changed. The service should work again so that fiducial processes, steps and camera settings save and read back correctly.

Today `GetCameraControl`-style lookup calls `FirstOrDefault(pr => pr.Equals(cameraProperties))` directly on the `CameraControls` set. That asks the provider to translate a user-defined `Equals` into SQL, which it probably cannot do, so the call throws. The simplest fix is to switch to client evaluation with `AsEnumerable()` before the predicate. That keeps the existing equality semantics. The cost is that the whole table is read, which is acceptable for a small settings table. Rewriting `Equals` as a column-by-column expression would duplicate logic that belongs to the entity.

When a new step is created, the code walks `pMethodType.ProcessParameters` to add a `ProcessParamValue` per parameter. Nothing loads that collection, and I don't expect lazy loading to fill it, so it is probably empty and the step ends up with no values. I'll load it explicitly through `Entry(pMethodType).Collection(...).Load()` right before the loop. That mirrors how `Processes` is already loaded elsewhere in this class, and it avoids changing how the method type is fetched at its call sites.

The fiducial checks in the process-method loader and in `GetProcessSteps` compare against `ProcessType.FIDUCIAL_PROCESS`. The enum now exposes `FiducialAngledTemplateMatch`, and it no longer needs the `GALMEZA.CommonModels.Enums` import here, so I'll update both comparisons and drop that using. Other callers of the old member still need a look.

Tests should pin these points down. Saving a fiducial process should write exactly one `ProcessParamValue` per parameter of the fiducial method on its fiducial step. A camera-control lookup should return the matching row rather than throwing.